The game currently builds against the old XNA 3.x graphics API and needs to move to the newer XNA 4-style API. The helpers that create plain solid-colour textures still call a constructor the new framework no longer has, so they fail to compile. They need to keep producing the same single-level Color textures on the new API.

Both CreateTexture overloads build a Texture2D of the given width and height using the old six-argument constructor: a mip level count of 1, TextureUsage.None and SurfaceFormat.Color. After that they fill an array of width × height elements with one colour, either white (so callers can tint it) or the passed colour. The newer API drops TextureUsage and takes a boolean for mipmaps in place of a level count. One level with no extra usage maps directly to false plus SurfaceFormat.Color. The fill logic doesn't depend on the constructor, so I can leave it alone.

The same port touches other places too. Render targets now take a mipmap flag and a depth format. SetRenderTarget no longer takes an index. GetTexture goes away because a render target can be used as a texture directly. SpriteBatch.Begin moves to BlendState and SamplerState. A test should create a small texture through each overload and check that every pixel reads back as the expected colour.